Each UI test class in the test project carries its own private copy of the same reflection helpers. They invoke private handlers, read private fields, and fetch Form1's static project data. These copies are starting to drift in signatures and binding flags. I want one shared implementation used by every test class, so that fixing or extending the helpers happens in a single place.

Right now AreaPlanTests declares its own Any binding-flags constant and its own private static Call, Field<T> and Lcd property. Lcd reads Form1's static lcdData through reflection. DeviceSceneTests has identical copies. The connection-form tests have yet another Call, typed to Form_Connet and using a Private flag set, plus a Field<T> built on that flag. So there are three near-duplicates, and they already differ. A base test class could carry them, but these classes implement IDisposable with different setup, so a static helper class with a using static import fits better. It keeps every call site unchanged, so Call(main, ...), Field<Panel>(main, "panel_CADLay") and Lcd.treeThread read exactly as before.

I'll move Any, Call, Field<T> and Lcd into one internal static class and import it statically in each test file. In the connection-form file I delete its typed Call and Field. Its Private constant may still be used elsewhere in that file, which needs a look. The shared Call looks up the method on the target's runtime type, which for a Form_Connet instance should resolve the same methods. Nothing new needs testing. The existing tests should still compile and pass unchanged, which shows the shared helpers behave like the old copies.